The loader in the shopping card rule data provider has names that do not fit what it does. Its private helper is named as if it loads promotion coupons, but it builds and returns ShoppingCardRule objects. The result list and the per-row object use vague or unrelated names. Anyone reading the code can be misled into thinking it touches coupon data. The helper and its locals should be named for shopping card rules. Behaviour must not change: the same query, the same columns, the same DBNull handling and the same results.

Today the public query method builds a SQL string and a parameter list, optionally adding "@Uid", and then calls a private static helper named LoadPromotionCoupons. That helper opens a DBThreadDataReader through DBHelper.GetReader. For each row it creates a ShoppingCardRule and fills Uid, Name, DurationInDays, Enable and PayLimit. It then fills the nested PromotionRule's Uid, Type, Name and UseType from the aliased promotionRule* columns, each one guarded by a DBNull check. It collects the rows into a list called sqlResults, and the per-row object is called sc. The helper's name comes from the coupon domain, which does not match the type it returns. That mismatch is the whole problem. The logic is fine.

I'm renaming the helper to LoadShoppingCardRules, the list to rules and the per-row object to cardRule. I'm not pulling the DBNull-guarded reads into a shared mapping utility, even though the sibling redemption and redemption-group providers repeat the same pattern. Those readers use different column names, such as "useType" against "promotionRuleUseType". A shared mapper would be a real behavioural refactor and not a rename. The other providers are getting the same kind of cleanup at the same time: obj becomes group or redemption, and reader2 and reader3 become itemReader. Keeping this file to renames keeps the whole set consistent and easy to review. I also leave the existing comments about DBNull defaults and the nullable join columns alone, because they stay accurate.

The edge cases are the ones already handled, and none of them should shift. When the promotion rule join finds no match, the aliased columns come back null and PromotionRule keeps its defaults. Any null column on the card rule itself also leaves the default in place. The reader is still disposed through the using block, and the same conversions (ToInt64, ToInt32, ToDecimal, ToString) apply to the same columns.

The helper is private and static, so the only caller should be the public method in this class, which I update. I'll still search the project for any other reference to LoadPromotionCoupons before finishing. A test should pin down the unchanged behaviour. Querying with and without a uid should return the same ShoppingCardRule list as before. A row with no joined promotion rule should leave PromotionRule at its defaults, and a row with null card columns should keep the ShoppingCardRule defaults.